The workspace item class has its own hand-written logic for converting between a signed size (where a negative component means the item is flipped on that axis) and its rect size plus local scale. The project already has shared helpers for this conversion. The item should use them so flipped sizing behaves the same everywhere, with no change to how items resize or report their size.

Right now SignedSize reads the RectTransform's localScale and negates each component of SizeAbs when that scale component is below zero. Resize writes the absolute values into sizeDelta and rebuilds localScale from a private Sign helper (which maps zero to +1), keeping the existing scale magnitudes and z. This duplicates conversion logic that the project probably already has in the Brabedex.Scripts.Extensions namespace. I plan to express SignedSize as the scale's no-zero signs multiplied by SizeAbs, and to have Resize call SetSignedSize on the RectTransform. The private Sign method then has no callers, so I drop it. OnResize and the Width and Height property-change dispatches stay exactly as they are. The only other change in this file is the new using directive.

The behaviour has to match the old code, so I still need to check the helpers. SignsNoZero must return ±1 per axis and treat zero as positive, just as Sign did. SetSignedSize must store absolute values in sizeDelta, keep the absolute scale magnitude rather than forcing it to 1, and leave scale.z untouched. Tests should cover a round trip through Resize and SignedSize for positive, negative and zero components. They should also check that a non-unit scale magnitude and z survive a resize, and that both property-change notifications still fire.